Cloning a Framework gives a copy whose Mandant still belongs to the original object's Session rather than the copy's newly created one. The copy should work fully on its own, so that closing or reusing the original does not affect it.

Right now Clone builds the new Framework with an object initializer and sets Mandant to Session.CreateMandant(Mandant.Id). The comment says this reads the new Session, but inside an initializer an unqualified Session means this.Session, the original instance's. So the clone gets its own new Session from ApplicationEngine.CreateSession, while its Mandant is opened on the original's session. That silently ties the clone back to the source, which defeats the purpose of a clone.

I'll construct the clone with SageCustomerId, SessionData and the new Session, then set clone.Mandant from clone.Session.CreateMandant(Mandant.Id). Mandant.Id should still come from this, the original, which is intended. I'll also replace the misleading comment. The catch still returns null on failure. If CreateMandant throws, the new session is left open, as before. A test should check that the clone's Mandant is opened on the clone's Session and not on the original's.